Some local variable names in the table drawing and row-measuring code do not describe what they hold, which makes these routines harder to follow than they need to be. In the row-drawing loop, a variable called RowHeight holds only the single extra remainder pixel given to a row, and RowY2 is really the top of the first data row. In the height measurement, MaxHeight holds one cell's font height, not a maximum. Rename these so each name says what the value is. Drawing output and measured heights must stay exactly as they are.

In the drawing loop, the row height passed to DrawCell is CurRow.RealHeight plus CellHeightGain plus a local named RowHeight. That local is either 0 or 1: it becomes 1 only while CellHeightRem is still positive, and the comment beside it explains that the remainder is handed out one pixel per data row from the top. So it is the remainder pixel, not a height. Calling it RowHeight hides that and makes the sum read as if a height were counted twice. RowY2 is set once before the loop to fBorderWidth plus fColumns.RealHeight plus CellHeightGain and is used as the top of the border rectangle. The comment there already says the rectangle starts at the first data row, so FirstRowY fits it. In the measurement loop, MaxHeight is the ceiling of one cell's font height, and the real running maximum is RowHeight through Math.Max. The names RemPixel, FirstRowY and CellHeight say what each value is.

This is a rename only. I keep every expression and its order, so YPos, the cell rectangles and CurRow.RealHeight come out the same. Each variable is local to its method. In the drawing method there is no other RowHeight in scope to clash with, and in the measurement method RowHeight stays as the real maximum, so the name CellHeight does not shadow anything. I rather not fold the remainder logic into a helper or restructure the loop. That would risk changing behavior that the comments pin down: the header never gets a remainder pixel, and leftover pixels after the last row stay blank.

No other code has to change, since none of these names leave their methods. For testing, a rendering check should give the same cell ItemRect values and row border rectangles as before. It should include a case where CellHeightRem is nonzero, so that the first rows get one extra pixel each and the later rows do not.